SELogging.HandleException returns the policy's "rethrow" answer, even though callers read its result as whether the exception was handled. An expected exception therefore reads as unhandled and an unexpected one as handled. The result should mean "handled", so callers rethrow only unexpected exceptions.

Today HandleException logs the exception and then sets handled directly from policy.HandleException(e). The comment there says that value tells the caller whether to rethrow. So the method returns true exactly when the exception should be rethrown, which is the opposite of what the name handled promises. I am negating the policy result rather than renaming the return value. Callers probably already treat the result as "handled", so flipping the meaning in one place is a smaller fix than changing every call site. If the policy call throws, the catch-all keeps whatever handled held before; that path stays as it is.

The existing theory test encodes the inverted behaviour. It expects false for ExpectedException and true for UnexpectedException, with the parameter named rethrow. I am swapping the expected values and renaming the parameter to handled. The test should still check that the log contains "Error [Output]" and the exception text.